The Acquisition menu offers intervaled auto-export, but there is no way to choose whether those intervals count scans or elapsed time. Users need both options in the Acquisition menu, next to the export entry, so they can pick the interval mode before exporting.

The designer code builds barSubItem_Acquisition from an array of LinkPersistInfo entries: TimScan, the background spectrum submenu, barButtonItem_Auto_Intervaled_Export, and then the system device features and settings item. The two check items barCheckItem_ByScanIntervals and barCheckItem_ByTimeIntervals probably exist elsewhere in the designer, but they are never linked into this submenu, so users cannot reach them. The fix is to add their LinkPersistInfo entries right after the auto-export button, so they sit beside the action they configure and before the system settings entry, which stays last.

Putting them in this menu keeps the mode choice next to the export command, which is better than a separate submenu. I still need to check that both items are declared, created and added to the bar manager's Items collection. I also need to check that they behave as mutually exclusive, probably through a shared GroupIndex or check-changed handlers, and that the export logic reads their state. A manual test should confirm both items appear in that position and that only one can be checked at a time.